The lineup-check popup shown before a task fight (UIStartFight) and the lineup screen (UITeamFormation) each carry their own copy of the same lineup-head behaviour. That behaviour covers the head list, the newbie-guide drag lock, refreshing the heads from TeamConfigManager's lineup, and swapping two heroes when one head is dropped on another. The copies already differ slightly in form, and any fix has to be made twice. I want one shared implementation that both screens use. The heads must look and behave exactly as they do now, including the guide's single-draggable-head rule.

UIStartFight derives from UIPopupBase. In ShowControls it walks mHeadList, gives each head a UIUserData with its index, marks it draggable, and re-attaches OnDropHead. It removes the handler before adding it, because ShowControls runs on every show. OnEnable and OnDisable hook TeamConfigManager.Evn_RefLineUp to RefreshLineUp. RefreshLineUp hides or shows each head and sets its icon from the grid's major card. GetHeroRid returns 0 when the grids array is missing, the index is out of range, or the grid is null. OnDropHead refuses the drop when an object is missing, when the target has no NewDragItem, when the guide is on and the dragged head isn't the named one, when the source grid is empty, or when both heads hold the same hero. Otherwise it calls RequestMajorSwip. UITeamFormation has nearly the same code with its own fields and helpers.

The cause is plain duplication. I'll move this shared part into a base class, UILineUpHeadPopup, that derives from UIPopupBase, and have both screens extend it. The base owns mHeadList, the two guide fields, the handler wiring in ShowControls, OnEnable/OnDisable, InitDragItem, GetHeroRid and OnDropHead. A static helper or a separate component would also remove the copies. But the inspector-assigned mHeadList and the guide fields would still have to live in two places, and I'd need extra glue to hook the lineup event. Inheritance keeps the serialized field names the same, so existing prefab references to mHeadList and the guide flags should probably still bind. Those prefabs still need a look.

UITeamFormation also calls SelectHero after a refresh. So RefreshLineUp becomes protected virtual, and its override calls the base and then selects. InitDragItem and GetHeroRid become protected, because UITeamFormation still uses them for its bingfa slots and selection. OnDropHead can stay private in the base. UIStartFight keeps only mBtnStart, the start click and the friend setup. Its unused usings for collections and Bag go too.

I need to check the edge cases. OnEnable and OnDisable are private Unity messages declared in the base, and Unity should still call them on the derived object as long as the subclasses don't declare their own. I'll confirm neither screen does. In ShowControls, the base now runs InitDragItem and the drop wiring before the subclass adds its click handlers. Data.Index is therefore set before any click. UITeamFormation's guide comment has to be narrowed to the bingfa pair, since the head lock now lives in the base.

A test should check several things. Dropping head i onto head j calls RequestMajorSwip with the two grids' major card IDs. Drops from an empty grid or onto the same hero are refused. With isNewhandLead set, only the head named by isNewhandLeadButtonName can swap. Showing the popup twice attaches a single drop handler. Firing Evn_RefLineUp hides heads whose grid has no card. On UITeamFormation, the refresh still selects the current hero.